After clicking the "Erzeugeranpassung" tab, the sub-navigation now shows the right group and only that group. Its steps still end up in the wrong place, though. The step "Spitzenleistung" sits partly above the visible bar and cannot be clicked. The steps of the chosen group should sit inside the sub-navigation bar so the user can reach them.

In UserSubNav, when the selected group is resized, the group's DoUpdate runs first and then each UserSubNavItem's doUpdate. The items get their real size in their own paint, which is doUpdate. So when the group places them, it still sees each item's unsized height. The test comment gives the arithmetic. With a 150 px item in a 150 px bar, half of half the bar minus half the item comes to -38, which puts the step above the visible area. The group's placing logic is fine. The call order is the problem.

The simplest fix is to let every item size itself first and then run m_SelectedGroup.DoUpdate, so the group places items by their actual heights. I considered changing how the group computes positions, but that would not help while it reads stale sizes. The reordering leaves the group's positioning code unchanged.

I am extending the existing tab-click test. In the selected group's ItemList it finds the single item whose userControlName is "PVGenerator". It then asserts that the item's Top lies between 0 and the container's height minus the item's height, so the step falls fully inside the bar.